The ticket data service no longer builds against the updated FullMdm wrapper. The wrapper's enums have moved into their own namespace and several members were renamed: the ticket known concept and the user-comment message type now have different names. Ticket description and message body are now plain strings rather than value holders. Nature, priority and object type are now wrapper enums that differ from the API's own enums. The service should compile again and behave exactly as before for templates, reading, creating, updating, searching, filtering comments and editing message bodies.

Today the service aliases `Api` to the wrapper's `Interfaces` namespace and reaches enums through it: `Api.KnownConceptKind.TicketConcept` in three places (the template, reading a ticket, and narrowing the search scope) and `Api.TicketMessageType.UserComment` in the message switch. Those enums now live in the wrapper's `Enums` namespace, and the members are called `Ticket` and `Comment`. The service already names interfaces by their full path, for example `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IPropertyOwner` and `ITicketMessage`. So the simplest fix is to point the `Api` alias at `Enums` and rename the two members. I don't want a second alias, and I don't want to rewrite every enum reference.

The value-holder change is mechanical. `ticket.Description.Value = ...` and `apiTicketMessage.Body.Value = text` become direct assignments, because the wrapper now exposes plain string properties. This covers both the create path and the update path, where the assignment sits behind `CanEditDescription` and `request.Description.HasValue`. The message-body edit still runs inside `Transaction(Session, ...)`, and the message is still read again afterwards, so the stored body comes back in the response.

The type mismatches need casts. `request.Nature.Value` and `request.Priority.Value` are API-side enums, while the ticket now expects `Api.TicketNature` and `Api.TicketPriority`. Likewise `ticket.ObjectType` and `apiTicket.ObjectType` are now wrapper object types, but `IdentifiableObject.Create` wants `IdentifiableObjectType`. The search service in the same change already casts `(IdentifiableObjectType)apiPropertyOwner.ObjectType`, so a plain cast here matches that. I considered writing explicit mapping switches. They would be more defensive, but they would duplicate the enums. A cast is only correct if the numeric values on both sides line up, which I still need to confirm against the wrapper's definitions. If any member is missing or reordered, a cast silently turns it into another value.

The reassignment command is built as `new Models.Tickets.BusinessProcessCommand()`. That type now has to come from the client models, so I use its full name, `Welletec.Polynom.Web.Api.Client.Models.BusinessProcessCommand`. A relative name would be ambiguous while the `Models` namespace is in flux. Its `IconCode` and `Name` initialisers stay as they are, and so does the `CanEditCurrentAccountableUser` guard. Whatever else reads `BusinessProcessCommand` probably needs to agree on that type, which is worth a look.

Edge cases. Nature and priority are still applied only when the request carries them: `!= null` on create, `HasValue` on update. The update path also still requires `CanEditNature` and `CanEditPriority`. When a ticket has no image value, reading it still returns early. In the search path the scope is still intersected with the ticket concept, so that scope must be resolved through the renamed kind. Otherwise the search would widen or fail.

Other parts of the codebase change alongside this. The search service gets its own alias and cast fixes, and a property-value mapper gains a null-value helper. Tests should pin down the following. A ticket created or updated with each nature and priority reads back with the same values. Comments still show up when the user-comments filter is on. An edited message body is stored and returned. The template and a read ticket both resolve the ticket concept. Identifiers built from a ticket's object type still map to `IdentifiableObjectType.Ticket`.